In the Party scene, grabbing a balloon on the pump locks every kind of camera input on the scroller, not just sideways panning. Holding a balloon should stop only horizontal scrolling so the camera doesn't slide while you drag. When the balloon is released, horizontal scrolling should come back.

BalloonSpawner currently calls cameraCanvasScroller.SetUserInputEnabled(false) in two places. One is when a touch begins on a balloon from the spawn list. The other is when a touch picks up the attached balloon. It calls SetUserInputEnabled(true) when the touch ends. That switches off the scroller's input wholesale. The only conflict is the player's drag being read as a horizontal pan, so I want to block just that axis and leave the rest of the scroller alone. The scroller seems to offer SetEnableHorizontalMovement, so I'll swap all three calls to it, keeping the true/false values the same.

The three sites have to stay symmetric. Each disable happens on a grab, and the single re-enable happens on release. Otherwise horizontal scrolling could stay locked after a balloon is dropped. I still need to check what the scroller's horizontal flag covers compared with the general input flag.

A test should grab a balloon and drag it sideways, check the camera doesn't move, then release and check that swiping pans again.